When PlotPath plots a road between two nodes that lie beyond the edge of the terrain, the probes hit nothing. The "no hit" sentinel (-999, 999, -999) then ends up as a point in the path, which produces garbage geometry. Off-terrain segments should just join their two end nodes directly.

Right now, when none of the terrain probes hit, the probe routine returns the sentinel (-999, 999, -999) unchanged. The comment there even says it becomes a path point. PlotPath's sampling loop keeps adding Src and Dst to newPath and newPath2 whatever they are, so a road that runs past the terrain's edge gets a point far up in the air. Sampling then carries on from that bogus position. I'd rather leave the probe alone and keep it returning the sentinel. Inside the PlotPath loop I'll check whether Src or Dst equals the sentinel. If it does, I strip that value from both lists and break, so the path closes onto its ends.

The test places two master nodes at x=1200 and x=1300, which is presumably past the terrain. It asserts that PlotPath returns exactly their two positions. The existing on-terrain assertions are a guard that normal paths still sample and hug the ground.